In ClientRod, two small things make the code harder to read than it should be. HideShow copies the component's own gameObject into a throwaway local before collecting child renderers. The bend routine stores the value it writes to each bone's Y angle in a variable called xr. Behaviour should stay exactly the same.

HideShow copies this.gameObject into a local called baseo. It then fetches every child Renderer and sets enabled to the passed value. The local adds nothing, because gameObject is already reachable from the component. The bowing routine clamps bowing to -150..0 and computes zr as bowing times bowing_factor. For every bone it builds a new local Euler angle from the bone's current x, a constant 0 and zr. That constant 0 lives in a variable named xr, yet it fills the Y slot. A reader could easily think X is being reset.

I'll call GetComponentsInChildren directly on gameObject and rename xr to yr. Neither edit changes behaviour: the same renderers get toggled, and every bone still ends up with x kept, y at 0 and z equal to the scaled bow. Rod has the same kind of code with a variable named x, so I'll probably tidy it the same way to keep the two consistent. A test should still check that every bone gets Y = 0 and Z = bowing * bowing_factor after the clamp, and that HideShow toggles every child renderer.